The view pages' code-behind has become hard to read because its local names are inconsistent and often misleading. In the VOD list page, menu handlers name a local variable after its own type (`VodItem VodItem`) and keep extra temporary variables. The paging check in the scroll handler uses names like `OffsetMove` and `Offsetequal` that don't say what they measure. The loaded indicator is just `CPI`. I want clear, consistent names that match the sibling pages, with no change in behaviour, so the paging and favourites logic can be read and maintained with confidence.

Today the page saves its scroll position by copying `viewer.VerticalOffset` into a temporary `pos` and then storing that in `State[m_sHPVodListBoxSPKey]`. The play, favourite and share menu handlers each do the same two-step cast. They pull `menu.DataContext` into an `Object Item`, then cast it with `as` into a local called `VodItem`, which is the same spelling as the type. `FavMenuItem_Click` then builds a `FavVodItem` from that local and the current time passed by ref. It sets `IsFav` only when `CommCenter.Instance.AddFavoritesRecord` returns true. The paging check subtracts `VerticalOffset` from `ExtentHeight` into `OffsetMove`, multiplies `ViewportHeight` by 1.5 into `Offsetequal`, and calls `ReqMoreData` when the first is less than or equal to the second.

Nothing here is functionally broken. The problem is readability. A local that shadows its type name makes `VodItem.IsFav = true` look like a static member access at first glance. `OffsetMove` is not an offset at all. It is the height of content left from the top of the viewport to the end, which is exactly what the comment above it explains. `Offsetequal` is the sensing threshold, not an equality of anything. The other view pages use yet another set of names for the same computation (`dis`, `offset`, `currentVerticalOffset`, `distance`). That makes it harder to see that they all share one rule.

I'll name the cast result `vodItem` in camel case and do the cast in a single expression, `menu.DataContext as VodItem`, dropping the intermediate `Object`. I'll store `viewer.VerticalOffset` straight into state. In the scroll handler I'll rename the two quantities to `remainingHeight` and `senseHeight` and keep the comparison exactly as `<=`. I'll rename `CPI` to `indicator`. I'm choosing these names so they line up with what I'm using in the sibling pages: `remainingHeight`/`senseHeight` in the play-top page, `remainingHeight` in the favourites page, and `indicator` in its loaded handler. I could extract a shared helper for the threshold check, since several pages repeat it. That would be a structural change across pages with different scroll viewer fields and request methods, though, and I want this pass to be purely about naming.

For edge cases, the single-expression `as` cast behaves identically to the two-step one. If the DataContext is not a `VodItem`, the result is still null, just as before. The threshold arithmetic and the `ReqMoreData` trigger are unchanged. The unused `scrollableheight` local stays where it is. The favourite timestamp is still passed by ref from `DateTime.Now`.

Since behaviour must not move, tests should pin down three things. Paging should still fire when the remaining height is at or below 1.5 viewports; the comment's example of extent 3000, offset 2000 and viewport 800 must still request more, and a case above the limit must not. Adding a favourite should still set `IsFav` only on a successful add. The saved vertical offset should round-trip through page state. The other pages getting the same renames need the same checks, and I'll build the whole project to catch any missed reference.